Item box slots in the puzzle scene give no press feedback. Pressing one should make it grow slightly, as other pressable buttons do, and it should return to normal size when the tap finishes. This should only happen while play is running, not when the puzzle panel has stopped movement.

The scene builder creates five ItemBoxObj slots under the canvas, each with only an Image and a Button, plus the item image, hidden effect images and a UseImage child. Nothing on the slot reacts to a pointer press, so the slot stays at its normal scale when pressed. The press-scaling behaviour probably already lives in ButtonScript: the new test expects a scale of 1.2 on OnPointerDown, 1 after the tap, and no growth once GuiManager.isMove is false. So I would attach that existing component to each slot rather than write new scaling code or reuse DragMove, which is meant for dragging.

The test should set BoxItemNum0 to 1 and press ItemBoxObj0 to check the scale reaches 1.2. After "tap ItemBoxObj0" the scale should be back to 1 and UseImage should be active, which shows the Button click still works. Then it should open the puzzle panel, confirm isMove is false, and press again to check the scale stays at 1.